Sorting macro values and list values misbehaves in a few cases. When sorting plain values, the definition's value sorter is handed every item's value, duplicates included, while entity sorting hands over only the distinct group keys; the two paths should agree. When sorting lists of lists, comparison reads position 0 of empty lists and position i of lists whose length is exactly i. Either can fail or give a wrong order. An empty list, a list whose count cannot be read, and a list shorter than a position should all sort as null there, in ascending and descending order alike.

In the value path, the code builds a lookup of items by ValueObject and then calls definition.SortValues with every item's ValueObject, not with the lookup's keys. The comment there even marks this as different from SortEntities. Since the grouped lookup is what maps sorted values back to items, handing over the distinct keys (grouped.Select(g => g.Key)) is enough and keeps the two paths consistent. I should still check that the follow-up code does not rely on the sorter seeing duplicates. The comment about values missing from the sorted sequence dropping out still holds.

In the list path, each item's list and count come from invoking the member, and when the count cannot be unwrapped it stays 0. The primary key is t.l[0], read with no check on count, so an empty list, or one whose count failed to unwrap, reads an index that does not exist. The ThenBy keys use count < i, so when count equals i they still read l[i], one past the end. Given the ordering rule in the comment (a list shorter than the index sorts as null there), both guards are off by one. The first key should be null when count is 0, and later keys should be null when count <= i. The same fix applies to the ascending and descending branches, and the comment about counts that cannot be unwrapped now reads "null at every index", not "after the first".

I am keeping the structure (OrderBy on index 0, then a loop up to max) rather than folding index 0 into the loop. It is the smaller change, and the per-index guard stays uniform. Tests should cover an empty list mixed with non-empty ones in both directions, the [1,2] versus [1] example from the comment, equal-length lists, and a value sort whose values repeat.